The checking code is cluttered with redundant casts: `(System.Object)` before null checks, `(object)` and `(int)` on arguments, and repeated `(global::java.util.List)` casts on a field. They make the rules hard to read and maintain. We want them removed with no change in behaviour.

In the BIC rule, `satzPruefer` is cast to `System.Object` before it is compared with null. The cast does nothing useful. The rule reads: the file is created before `REFERENZDATUM_BIC`, the country code is DE, and the BIC is blank, so message DBBV060 is emitted. I drop the cast and write `satzPruefer != null`. That cast was probably there to force a reference comparison. If the type of `satzPruefer` overloads `==`, a plain null check could behave differently, so I need to confirm it defines no such operator. Otherwise the semantics stay the same.

The same cleanup applies elsewhere. `rueckgabeMeldungen` is cast to `java.util.List` at every use, though it is probably already declared as a List; I should check that before dropping the casts. There are also `(object)` casts inside `String.valueOf` and `(int)` casts on chars passed to `indexOf`. When I remove those, I need to check that overload resolution still picks the same method, especially for `indexOf` with a char argument. Existing tests should pass unchanged. One test worth having is a DE file dated before the cutoff with a blank BIC, to pin down that the rule still fires.